Several comments in the map model no longer describe the code they sit on. The auto-return check is explained as if it were about sonobuoy control. The SAM-site filter says dormant sites are picked, when they are skipped. The timed ShouldCyber is documented as a new-scenario SAM setup routine. The random category pick names the wrong upper bound. These comments mislead anyone reading or changing this logic, so they should be corrected to match what the code does.

I am only touching comments here, and I check each one against the code next to it. The block before the XAutoReturn check talks about sonobuoy auto-control and sonobuoy flags. The condition itself tests flag == Counter.XAutoReturn, the absence of a fly-to/patrol order via HasFlyToPatrolOrder, and the absence of XInDogfight. So the comment should say auto-return needs a fly-to/patrol order or a dogfight. The remark about aircraft without control and missiles probably covers checks further down that still need a look; I will keep the note that ShouldReturn uses the same flag. The SAM comment claims only dormant (inactive) sites are picked, but the return expression is true only when the site has neither XSMAIDormant nor XSMInactive. Those sites are excluded, and AI-dormant and inactive are two separate flags, so the comment must say both are skipped.

The summary on ShouldCyber(double delta, ref Counter, ref PTarget) describes settling SAM sites on a new scenario, which has nothing to do with a method of that name. The summary should say it scans a slice of the counters each tick, like the fire scans, looking for one that should start a cyberattack. I should confirm that against its body. In the per-counter overload, the switch multiplies Misc.Randomm() by IndexValue.XAimPointIndex, not XControlIndex, so the stated range becomes 0 to XAimPointIndex-1. No behaviour changes, so no test is needed beyond confirming the build is unaffected.